The scenery car tests each repeat the same setup before doing anything useful. Both the looping/recycling test and the per-direction facing test add a pooling manager, add a car scenery object manager and give it a placeholder car mesh prefab. That repetition hides what each test is really checking and means any new scenery car test has to copy it again. The setup should happen once for the whole test class, and each test should only hold the cell it builds and the behaviour it asserts. What the tests check must stay the same.

Right now every test in SceneryCarTests starts with the same three steps. It calls Add<PoolingManager>(), then Add<CarSceneryObjectManager>() into a local called manager, then sets manager.CarMeshPrefab to a new GameObject named "car". After that, CarsAreSpreadAlongTheCellMoveAcrossItInALoopAndAreRecycled builds an east-facing cell at z 30. CarsFaceTheWayTheyDrive builds a cell per InlineData direction. Both then call OnConstruct and OnUpdate on that local. The setup is identical in both, so it belongs to the fixture, not to each test.

xUnit makes a fresh instance of the test class for every test case, and that includes each InlineData row of the theory. So a constructor runs once per case. Moving the setup there gives each case its own pooling manager and car manager, exactly as the inline code did. I'll keep the manager in a readonly field, m_Manager, and replace every use of the local manager with it. That covers OnConstruct, the OnUpdate calls and the final Object.Destroy(m_Manager.gameObject). I could write a helper method that each test calls, but each test would still need the call, so the constructor is the cleaner choice. I need to check that EngineTest's own constructor runs before the derived one, so that Add works inside it. It is a base-class constructor, so it should.

One thing to watch is ordering. The pooling manager must still be added before the car manager, because the car manager probably looks up the pool when it is created or when OnConstruct runs. I keep the same order in the constructor. The recycling test's destroy step now acts on the field's game object. Its check that every car ends up inactive still works, because the instance is per test. The fixture constructor runs before each test body, which keeps the PoolChildren() counts the same. In the old code the first PoolChildren() call also came after setup.

No assertion changes. The positions 27.9, 29.9, 31.9 and 33.7, the wrap back to 27.9, and the facing dot-product check all stay exactly as they are. Nothing else in the file needs to change. All theory rows and the loop test still passing is what would show the shared setup is equivalent.